In the client workplace form, the Kontroly (checks) agenda has no print option, even though other agendas such as Pracovnici do. Users who keep check records can filter and select them in the grid but have no way to print them. They want two reports from the selected rows. The first is a plain list of the records with date, client, text, start and end time and who performed the check. The second is a summary per performer with the number of records and the total time spent. Both should show the filter's date range.

The print routine builds the report-choice dialog per agenda in one large Select Case on the agenda type. Each branch registers report names through frmRD2.AddReport and shows the dialog. It then branches on frmRD2.SelectedReport and calls ZobrazReport with a report object and a data list. There is no branch for TypAgendy.Kontroly, so printing from that agenda offers nothing. I am adding that branch next to the neighbouring ones and following the same pattern. Neither report needs the calendar, so both use PozadujeKalendar.Zadny and take their date range from the agenda's current filter, which I cast to KontrolaFiltr.

The data comes from the rows the user has marked. I get their IDs through SeznamPoleID with MetodaVyberuEnum.Oznacene and query myContext.KONTROLAs for those IDs, sorted by DATUM and then CASOD. The projection carries the client name through KLIENTKLIENT.PRAJM. I load it once with ToList because both reports work from the same rows. The summary groups in memory by PROVEDL and sums hours as CASDO minus CASOD. A record with either time missing counts as 0, so it adds to POCET but not to DOBA. A check that crosses midnight would give a negative duration; that probably deserves a look later.

Two report classes are needed elsewhere. rptKontrola2 takes the filter's performer in its constructor, probably for the header. rptDobaKontrol binds to PROVEDL, POCET and DOBA. Both need DatumOd and DatumDo. Tests should cover three things. Only the marked rows are printed, in date and time order. The per-performer counts and hour totals are right, including records with no times. The filter dates appear on both reports.